The OAuth sign-in window's handlers are hard to read because their local variables have meaningless names. The consent address is held in a one-letter variable, and each of the three places that parse the response uses generic "array" and "array2" names for the split pieces. Anyone checking how the authorization code or access token is pulled from the page title or redirect address has to decode these names first. Please give these locals descriptive names so the parsing logic reads clearly. Sign-in behaviour must stay exactly the same: same consent requests, same extracted values, same window closing.

Today OAuthWindow_Shown builds a Uri in a local called x. It comes from preURL when that is non-empty, and otherwise from one of two hard-coded consent addresses, chosen by bRequireGmail. The handler then assigns it to webBrowser1.Url. Later in the file the same parsing idiom appears three times. It splits a string on "&" into array, walks it, trims each entry into keyval, splits that on "=" into array2, and, when there are exactly two parts, compares the first part to a key and stores the trimmed second part in successcode. Two copies read webBrowser1.Document.Title, looking for "code" in one and "access_token" in the other. The third reads a substring of this.Text once it starts with the local redirect prefix, and it also sets got_code and calls Close().

The problem is purely readability. Nothing in the names x, array or array2 tells the reader that one holds the consent address, one holds the ampersand-separated pairs, and the other holds a single key and its value. That makes the three parsing loops look more mysterious than they are. I will rename x to consentUri, array to pairs, and array2 to keyAndValue. I will apply the same names in all three loops so the shared pattern is obvious at a glance. keyval already says what it is, so it stays.

The repeated loops invite a tempting alternative: pull them into one helper that takes the source string and the wanted key. I am deliberately not doing that here. The three copies are not identical. The third one sets got_code and closes the window inside the loop, and the title-based ones sit inside different branches. Folding them together would change control flow in ways that deserve their own review. A pure rename keeps this step mechanical and easy to verify. Swapping Regex.Split for string.Split, or Count() for Length, would also be reasonable, but those are separate changes too.

The edge cases to keep in mind are ones I must not disturb. As the existing comment notes, a pair whose value itself contains "=" splits into more than two parts and is skipped because of the exactly-two check. When a key appears more than once, the last match wins, since successcode is simply overwritten. In the redirect branch, Close() runs on the first "code" match. All of this depends only on the conditions and calls, which I leave untouched. I also have to make sure no rename collides with an existing identifier. Each loop's locals are scoped to their own block, so reusing pairs and keyAndValue in all three is fine, just as reusing array was.

Nothing outside these handlers refers to the locals, so no other file needs changes. The field names preURL, premail, bRequireGmail, successcode and got_code stay as they are, because other code may depend on them, and that is worth a look before renaming any of them later. The consent address strings and the Substring(28) offset stay byte-for-byte identical.

For tests, the value lies in pinning behaviour that a rename must not move. One test should feed a title containing several ampersand-separated pairs, including code=value, and check that successcode equals the trimmed value. A second should do the same for access_token. A third should give a pair with an extra "=" and confirm it is ignored. For the redirect path, a test should check that got_code becomes true and the window closes. For the shown handler, webBrowser1.Url should equal preURL when it is set, and otherwise the address chosen by bRequireGmail.